In the Allegro importer, the block that outlines a rectangular shape as four tracks keeps its track object in a variable just called `p`. The name says nothing about what it holds, and it is reused for all four edges. That makes the block harder to read and review next to the rest of the importer. I'd like the variable to have a descriptive name so the code plainly says it is building track segments. The import result must stay exactly the same: same tracks, same coordinates, layer, width and net state, in the same order.

The code in question runs once the shape's layer name has been turned into a layer by `ConvertLayerNameToCylelorLayer`. It only continues when that layer is not "no layer". It then asks `AllegroUtils.PCBObjectFactory` four times for an `eTrackObject` and casts each result to `RT_PCB.IPCB_Track`. For every object that is not null, it sets the two endpoints from `aShape.Data1` through `Data4`, the V7 layer, a width of 10000, and `InNet` false, then adds the object to `result`. The four edges go bottom, right, top, left, using Data1/Data3 as the x extents and Data2/Data4 as the y extents. A single local `p` holds all four objects one after another.

Nothing is functionally wrong here. The issue is readability. A one-letter `p` hides the fact that the object is a track, and a reader has to trace the factory call and the cast to find out. The block is long and repetitive, so a clearer name makes it easier to check each edge's coordinates at a glance. I'll rename `p` to `track`. Every use is inside this block, so the rename touches the declaration, the three reassignments, the null checks, the setter calls and the `result.Add` calls, and nothing else.

The structure itself suggests other options. One is to pull a helper that takes two points and returns a configured track. Another is to loop over a small array of edge coordinates. Either would cut the repetition, but either also changes how the code is shaped. That widens the review and raises the risk of getting an endpoint wrong, when a pure rename can be checked token by token. I want this change to be obviously behaviour-preserving. Refactoring into a helper can be its own step later if it's wanted. I also keep a single reused variable rather than four distinct names, so the assignment pattern stays the same as it is now.

For edge cases, all the behaviour around nulls stays as it is. If the factory returns null or the cast fails, that edge is skipped and the others are still attempted, exactly as before. The fixed width of 10000 and the `InNet(false)` setting are untouched. The coordinate pairs for each edge stay identical; I'll compare them carefully while renaming, since a slip in a Data index would silently change the outline. I need to make sure `track` doesn't clash with another local or field in the enclosing method's scope. If the method already declares something named `track`, this would either fail to compile or shadow it, so that still needs a look before I commit to the name.

No other file refers to this local, so nothing else has to change. It's worth a quick look at whether nearby blocks in the same importer use similar single-letter names for tracks or arcs. Consistency would be nice, but I'll keep this change limited to this block.

A test should pin down that importing a rectangular shape on a valid layer still yields four tracks in the same order, with the same endpoints, on the converted layer, with width 10000 and not in a net. A shape whose layer maps to no layer should still produce no tracks from this block. If such a test already exists, running it unchanged is enough to confirm the rename.